The pass-rate columns in this report (hgl1…hglN and the 合计 row's hgl_sums) lose precision. Today a ratio such as 1/3 shows as 33.00 instead of 33.33, because rounding to two decimals happens before the value is scaled to a percentage. The percentages should keep two real decimal places so per-depot and total rates are accurate and agree with the other reports being fixed the same way.

Right now each hglN is computed as convert(decimal(18,2), case … sum(byN)/sum(gbN) end) * 100. The outer convert to decimal(18,2) wraps only the CASE expression, so the fraction is cut to two decimals first, for example 0.33, and only then multiplied by 100. That yields 33.00. hgl_sums in the 合计 row of the union built into @@temptable has the same bracket placement. The cause is simply where the closing parenthesis sits. If I move the "*100" inside the convert, the scaling happens first and the rounding to two places happens last, so 1/3 gives 33.33 and 30/120 still gives 25.00.

I'd rather move the parenthesis than change the decimal precision or add a round() call. That keeps the expression shape and type the same as the other SQL and comments being corrected alongside it, where the hgl_total note now says the rate is rounded after the multiplication. The zero-denominator branch still returns 0 and is unaffected. A test should check that a depot with by=1 and gb=3 shows 33.33, that one with gb=0 shows 0, and that the 合计 row's hgl_sums uses the same rounding as the per-column rates.